Content hashing in the generated IFC entity classes still calls hashing helpers as static functions that take the hasher as their first argument. Elsewhere in the same methods the hasher's own methods are used. We want one calling style throughout, with the hash values unchanged, so the generated code reads the same everywhere and the helpers can live on the hasher.

In this task entity, ComputeContentHash feeds name_3 through taskTime_12 into a Crc32 with static-style calls like Add(crc32, name_3). DeepHash does the same for IsMilestone and Priority. Yet the same methods already call crc32.AddDeepHash(Database, ...) and crc32.Add((byte)...) as members. The static form probably comes from helpers on a shared base, while the member form needs the helpers reachable as methods on Crc32, most likely as extensions. Other generated entities are being moved the same way: their hash code, and the IfcIdCopy calls in AddCopyTo, which become Name.IfcIdCopy(map). So I'm switching to the member style rather than going back to static calls everywhere.

The order of values fed in must stay exactly the same. So must the predefinedType_13 handling: the Data byte first, then the value byte only when Data is DataEntry.Value. That way stored or compared hashes don't shift. Before I remove the static helpers, I still need to check that each Entry<T> type used here, such as bool and IfcId entries, has a matching member overload. Otherwise overload resolution could quietly pick a different Add. A test should pin down that ComputeContentHash and DeepHash give the same values as before for set, null and unset entries.